Difficulty is handled as bare integers throughout the game-over and gameplay managers: 0 means Easy, 1 Normal, 2 Hard. The same literals recur in default values and in every switch that picks a high-score key, sprite, game-over rule or rotation behaviour. This makes the code hard to read and easy to get wrong. Each level should be referred to by name everywhere, from one shared definition, with behaviour unchanged.

Right now GameOverManager starts `difficult` at 1 and switches on 0, 1 and 2 twice. GetPlayerPrefs uses it to choose the highScoreEasy, highScoreNormal or highScoreHard key. The display code uses it to pick the blue, yellow or red sprite pair. GamePlayManager repeats the pattern for its default and for the high-score get and set. It also uses it for the per-level game-over checks, for enabling quarterCircles rotation on Hard, for the loop-number game-over on Normal and Hard, and for InvertRotation on Hard. A reader has to remember which number means which level, and nothing ties the copies together.

I'll refer to these values through shared constants in a Const class: DIFFICULT_EASY, DIFFICULT_NORMAL and DIFFICULT_HARD. The field stays an int because the value is stored as an int in PlayerPrefs, so no conversion is needed when reading it back. The constants must be compile-time `const int` so they can be case labels. A static readonly field would not compile there. An enum would be clearer, but it would mean casting at every PlayerPrefs read and write for little gain in a change meant only as a rename. The constants must equal 0, 1 and 2 exactly, or saved preferences would map to the wrong level.

Edge cases stay as they are. With no stored key the default is still Normal. A stored value outside 0–2 still matches no case, so the high score shows as 0 and no sprite is swapped. I'm updating the comment about defaults to say "Normal" instead of "1". A test should check the constant values and confirm that each stored difficulty still loads the same high-score key and sprites.